Three problems in token handling. A refresh token is accepted by the regular API endpoints as if it were an access token, because both carry the same audience. A refresh request carrying a malformed, forged or expired token causes an unhandled exception instead of a clean rejection. A user who registered without an e-mail cannot sign in, because building the claims fails on the missing value. Only access tokens should open the API. Refresh with a bad token should return Unauthorized. Users without an e-mail should be able to sign in and get tokens.

Today both the access-token method and the refresh-token method call `CreateToken(expiry, userClaims)`, and `CreateToken` always writes `_tokenOptions.Audience` into the `JwtSecurityToken`. The two token kinds therefore differ only in lifetime. The bearer authentication probably validates against that same audience, so a refresh token passes as an access token. `GetPrincipalFromToken` calls `tokenHandler.ValidateToken` directly. Any validation failure, or an unparseable string, throws straight out of the service, and the refresh endpoint probably turns that into a 500. `GetClaimsForUserAsync` builds `new Claim(ClaimTypes.Email, user.Email)`, and `Claim` rejects a null value, so users without an e-mail fail at sign-in.

For the audience, I give `CreateToken` an `audience` parameter. Access tokens keep `_tokenOptions.Audience`. Refresh tokens get a value derived from the issuer, `_tokenOptions.Issuer + "/refresh"`, so they fail bearer validation without any new configuration. I could add a custom claim to mark refresh tokens, but then every endpoint's authentication would need to check it. Changing the audience lets the existing validation reject them. Wherever refresh tokens are validated, the expected audience has to match the new value, and I still need to check that the refresh path agrees.

For validation, I wrap `ValidateToken` in a try/catch. It catches only `SecurityTokenException` and `ArgumentException`, which covers expired, bad-signature and malformed input, and returns null. Both `GetPrincipalFromToken` overloads become `ClaimsPrincipal?`, so callers must handle null and answer Unauthorized. I need to check those callers. Catching every exception would also hide real bugs, so I keep the filter narrow. For the e-mail claim, I substitute an empty string when `user.Email` is null. This keeps the claim set the same shape for all users.

Related work is in the user service: duplicate checks must not treat two null e-mails as a clash. Tests should pin down that a refresh token gets 401 on `/api/v1/users`, and that refresh with the refresh token in the `accessToken` field and a garbage `refreshToken` returns 401. They should also check that two users without an e-mail can register and that one of them can sign in.